When a service call fails with an authentication error, the app refreshes the tokens and calls itself again, with no limit on how many times. If the server keeps rejecting the renewed tokens, the call recurses forever. The user sees a hang instead of an error, and the app keeps hammering the token endpoint. Each authenticated call, such as GetAuthMethods and GetActualVersion here, should refresh the tokens and retry only once. If the retry also fails authentication, the call should come back as an ordinary error result. Callers must still use the same public signatures.

Right now GetAuthMethods catches AuthenticationFailedException, awaits UpdateTokens(false, true), and then awaits GetAuthMethods() again. GetActualVersion does the same with its version argument. Nothing tracks how many attempts have been made, so repeated rejections lead to endless recursion. The code comments even admit "there is no retry limit". The same pattern appears in other services: GetLibraries, GetMaterialTypes, GetAvailableFeatures, GetFindResults, FreezePhysicalHold and CancelHold. All of them need the same fix.

I'll keep each public method's signature and have it delegate to a private async overload that takes an extra retryOnAuthFailure flag. The public entry passes true and the recursive retry passes false. On the second failure, the catch block returns HandleErrorAndReturnStatus for the matching ServiceModel type, forwarding extraData where the method already builds it. That way the failure gets logged and reported like any other error. I prefer this to a counter field on the service, because a field would be shared across concurrent calls. I also prefer it to a generic retry wrapper, which would mean restructuring every method's distinct catch blocks. The public method itself stops being async and just returns the private Task, so no extra state machine is needed. The other catch clauses stay as they are. The method bodies stay the same, so whatever GetActualVersion does with FirstLaunchVersionChecked is unaffected on the success path.

For edge cases, the retry still calls UpdateTokens exactly once before the second attempt. The UpdateTokens arguments are unchanged, including FreezePhysicalHold's (true, true). An exception thrown by UpdateTokens itself still propagates as before. Tests should mock the API to throw AuthenticationFailedException on every call. They should then assert that the result HasError, that UpdateTokens ran once, and that the API was hit twice. A second test should have the first call fail and the second succeed, and assert that data comes back.